The main-menu button scripts, starting with the cinema button, are written in an unusual style. Every component lookup goes through `base.gameObject` instead of plain `gameObject`, and every `SetActive` call passes its flag as a named `value:` argument. Neither form does anything here; they only add clutter and make the scripts read differently from ordinary Unity code. I'd like the cinema button, and its siblings (load, options, credits, back), to use the usual idiomatic forms throughout. Behaviour must not change at all. This is purely a readability cleanup, so later real fixes to these buttons are easier to review.

Right now `GUI_M_CinemaButton` reaches its own components through `base.gameObject`. It does this in `Start`, when it picks up the optional `GUI_Button_Feedback`, and in each `GUITexture.HitTest` check: the touch-began test, the two stationary-touch tests, and the final guard before the panel opens. After `CinemaPanel.Show()` it calls `buttons.SetActive(value: false)` and `backButton.SetActive(value: true)`. The `base.` qualifier and the named argument are both redundant. Why the code was written this way is unclear, but the extra noise is repeated in every menu button script.

The rewrite is mechanical. I drop `base.` and pass the booleans positionally. The one thing I have to confirm first is that neither this class nor any intermediate class declares its own member called `gameObject`. If one did, removing `base.` would silently rebind the name to that member. The class derives directly from `MonoBehaviour`, so this is probably fine, but I'll still check each button class before editing it. The named argument is harmless to drop, because `SetActive` takes a single boolean. I considered a wider refactor, such as caching the `GUITexture` once instead of calling `GetComponent` on every check. That would change how the scripts run, not just how they read, so it belongs in a separate change. I'm also leaving the control flow alone, including the `over` handling and comments like the one about resetting after release.

The same edit should go into the load, options, credits and back button scripts, so the whole menu reads consistently. In the back button, the `SetActive` call on its own game object loses the `base.` qualifier as well. Since nothing observable should change, there is no new behaviour for a test to pin down. The project needs to compile cleanly. A quick pass through the menu should confirm that each button still highlights on hover or touch, opens its panel on release, and that the back button restores the main buttons.